Several UI attribute rules on the shunt/force queue column settings hide Label, Justification and Width by comparing Type against a bare literal 8. Nobody reading it can tell which column type that means, and if the enum is ever renumbered the rule silently breaks. The rules should refer to the intended "no column" type by name.

Today the Label, Just and Width properties each carry a RuleType Hide rule keyed on StringValue "Type" with IntValue 8. The property Type is a ShuntForceQueueColumnEnum, so the 8 is meant to be one of its members, presumably NONE, where a column with no type needs no label, justification or width. The literal is opaque and couples the UI rule to the enum's current numbering. The same pattern of magic numbers exists elsewhere (alarm queue buttons and columns, user types, tour types, control types), and those are being moved to enum references too, so this file should match.

Attribute arguments must be compile-time constants, and an explicit (int) cast of an enum member is one, so I write IntValue=(int)ShuntForceQueueColumnEnum.NONE rather than adding a new constant. I still need to confirm that NONE really equals 8. If it doesn't, the change alters which type hides these fields, and that is a behaviour change, not a cleanup. The IntValue ordering rules (1, 2, 3) stay as they are. A test could reflect over these properties and assert that the Hide rule's IntValue equals (int)ShuntForceQueueColumnEnum.NONE.